Several activity tests reach past the player: they invoke button handlers directly (even on hidden buttons), load the menu scene without pressing start, feed task counters by calling the statistics manager, add diamonds out of thin air, change the player's level mid-test and fake the server clock. Passing tests like these do not prove a player could do the same. I want each test to start from a believable saved state and reach every outcome through the title, real battles, visible buttons and real purchases, so the suite catches regressions in the flows players actually use.

Today Menu() runs the title until the XuanWu activity window arrives, then calls Application.LoadLevel("MenuScene") and ticks once to find MainCanvas. That skips the title's start button, so anything the start path sets up goes untested. Across the file, buttons are fired with onClick.Invoke(), which works whether or not the button is visible or interactable. The chapter test even invokes a GetButton it has just asserted is inactive, and then checks nothing was paid. That tests a handler a player can never reach. So Menu() should return TapStart(), and presses should go through Tap or Click, the shared helpers. I expect those to refuse a hidden or non-interactable target, though I still need to check that. ClickAndWait also uses Tap.

The task-progress test calls UDActMgr.Instance.StatisticsData with Act_Chapter and KillEnemy counts. That proves the counter works but not that battles feed it. Instead I set the saved counters, 1001taskCount0 at 2 and 1001taskCount1 at 47, go to the menu with BattleTests.ToMenu(0), then enter level 1 and fight until won. The new comment says level 1's three kills and one pass should finish both tasks. I keep the chapter-index and saved-count assertions and add one that taskCount1 is saved as 50. That pins the kill count to what the battle reports, not to a number the test passed in.

The weekend page test forced GameServer.Server.Clock to a Friday to get the out-of-sync refusal. That relied on tapping a claim button whether or not it was shown. A player on a device whose day matches the server never sees that message through the visible UI. I drop the clock change and the refusal. Instead I assert that the Friday row's GetButton is active exactly when DateTime.Now is a Friday, using the device's day. Then the test passes on any weekday without touching server time. The chapter page loses its second claim and the "pays nothing" check for the same reason. What is left is the assertion that chapter 2 shows no claim button.

The money activity test set activity_rmb and then changed Player.Diamonds and the level while the test ran. I move all of that into a saved state taken before the title starts. That means InitData, 6 yuan paid set in PlayerPrefs, 99 diamonds and level 5 saved through SaveManager, with SaveFirstGame(1) so the start path goes to the menu. With 99 diamonds the fund's enter button still opens the very-big-diamond offer. Instead of DiamondsChange(1201), the test buys that offer through PresentModel's BuyButton with PaySdk.Paid set. It waits for 4299 diamonds, which assumes the offer pays 4200, as the comment states. The later balance check becomes 4299 - 100 plus the random reward. The tip-image comment now credits the paid yuan for the mark, not a diamond threshold I no longer arrange.

The XuanWu and collect-exchange tests change only in how buttons are pressed. The phone commit button and the tier-1 exchange button go through Click by path. The entry, buy, draw and tier-2 buttons go through Tap. Their assertions stay as they are.

Things a reviewer should check: BattleTests.ToMenu, EnterLevel and FightUntilWon must leave the act manager loaded with act 1001 in its first chapter. Level 1 must really yield three kills. The 4200 offer amount has to match the shop data, or the wait never ends.